The code that reads the CPU model from the registry uses different names for the same registry key in different places. Here it is a terse `rk`, and elsewhere it is `processor_name`. The name should be consistent and descriptive across the codebase so readers immediately see what the handle refers to. Behaviour must stay exactly the same.

Right now the block opens HKLM "Hardware\Description\System\CentralProcessor\0" read-only inside a using. It checks that the key is non-null and that "ProcessorNameString" has a value, then assigns that value's string to Processor. Any exception falls into the surrounding catch. The handle is called `rk`, which says nothing about what it holds. The sibling code in the other ElasticSearch class does the same read but names its handle `processor_name`. That name is misleading too, because the variable is a RegistryKey, not the name itself. I'll call it `processorKey` in both places so the two readers match.

This is a pure rename. The path, the permission check, the null guards, the double GetValue call and the catch all stay as they are. I'm not changing the double lookup or pulling the shared read into a helper now, so the change stays easy to review. No new test is needed. The existing behaviour to keep is that Processor stays null when the key or value is missing.